The resource-type enum for APU lines mixes terse codes (MAT, MO, EQ, HERR, TR) with spelled-out names (Subcontrato, HH). This makes filters over recursos hard to read and easy to get wrong. It should use clear, descriptive member names consistently, and every consumer, including the budget engine's material handling, should keep working.

In BudgetEngine, two places filter an APU's recursos down to materials using ApuTipoRecurso.MAT. The first sits in the quantity pass, where each material's Rendimiento and CostoUnitUf are scaled by the item quantity. The second emits individual materials for the detail, but only when the APU is complete and matUf is positive. Once the enum member is renamed to Material, these references no longer compile. The fix here is a plain rename to ApuTipoRecurso.Material. The logic does not change, and the surrounding conditions such as itemQty <= 0m and fullApu stay as they are.

Other consumers need the same rename: ApuRow's derived cost properties and the labor engine's aplica check (ManoObra, Equipo, EquipoMenor, Transporte). Anything that persists Tipo by name, such as JSON or saved projects, probably needs a look, because old "MAT" strings would no longer parse. A test should pin down that material totals and the emitted material detail rows are unchanged for a known APU.